Several methods in this class use local variable names that hide what the values mean: a generic flag in the station lookup, a "typeHour" that actually holds the date parsed from the file name, an unclear "yetStep" for the vertical pixel scale of the log-pressure axis, and an "isTrue" result flag in the terrain outline builder. Readers have to trace each one to understand it. The locals should be renamed so each name says what it holds, with no change in behaviour, public members or results.

Four locals in this class carry names that say nothing about their contents. In InOrNot the flag tmpB is set when a station in the list has a matching staID, and the loop then breaks. In the file-name check, typeHour is the out value of getDateFromFilename, which is the date read from the name. It is not an hour. The forecast hour is the separate FHour, parsed from characters 9 to 11 and added to that date. In the coordinate conversion, yetStep is the pixels-per-ln-unit factor, computed as XOYR.Height divided by (ln YMin − ln YMax) and passed to PointChange.LnPXYChange alongside xStep. In preLandFormPoints, isTrue is the return flag. It stays false on the early exits and becomes true only once landFormPoints has been filled.

The fix is to rename each local to its meaning. The lookup flag becomes found, the parsed date becomes fileTime, the vertical scale becomes yStep so it pairs visibly with xStep, and the outline flag becomes built. The last name reflects that the method returns whether landFormPoints was actually rebuilt. When ListSpaceShow is empty, or when tempxy.Count differs from ListSpace.Count + 2, it returns false and leaves the array unchanged.

I considered going further. InOrNot could return from inside the loop and drop the flag altogether. The typed casts from the ArrayList could be tidied, and preLandFormPoints could return literals. Each of those changes the control flow, however slightly, and mixes restructuring into what should be a readability-only pass. Keeping the same statements with new names makes the change trivially reviewable and carries no risk to how the drawing code behaves. The temptDT local inside the try block also stays. It is only computed, but the computation sits inside the try whose catch rejects the file, so I leave that statement's role as it is, apart from the renamed operand.

Nothing outside these method bodies depends on these names. All four are locals, the out argument is positional, and the public members ListSpaceShow and landFormPoints keep their names. No callers should need edits, though a quick build of the whole project will confirm that. The Chinese comments and the explanatory English comments stay as they are. None of them mention the old names, except that the log-axis comment describes the scale formula, which is unchanged.

Since behaviour must be identical, tests should pin down outputs, not names. InOrNot should return true for a staID present in the list and false for one that is absent or for an empty list. The file-name check should still reject names that are not exactly 12 characters, that fail date parsing, or whose characters 9 to 11 are not numeric. The coordinate pass should produce the same X and Y for known ListSpaceShow points, XOYR and YMin/YMax as before. preLandFormPoints should return false with an empty ListSpaceShow or a count mismatch, and true with landFormPoints populated otherwise.